In the HP bar's update code, the local `hp` holds the fraction of health left (current over max), not a hit-point value. Readers mistake it for raw HP, which makes the 0.2 and 0.4 colour thresholds look wrong. The name should say it is a ratio. Behaviour must stay exactly as it is.

The update copies `curHP` and `maxHP` into floats and divides them. It writes the result to `scaleVector.x` for the bar's width. It then compares that result against 0.2f for red and 0.4f for yellow. Calling that quotient `hp` is what trips people up. Next to `curHP` it reads as an absolute value, so "hp <= 0.2f" looks like a bug when it is really "at or below 20% of max". I'm renaming it to `hpFraction`.

I'm only renaming, not restructuring. I'm not touching the `c <= 0` early return, the `SetActive` handling, or the colour checks. The local is used only inside this method, so nothing else needs to change. The same kind of clarity rename is happening in the combo, minimap, portal indicator and colour scripts, so this fits in. The division, thresholds and branch order stay the same. A test should confirm the scale and colour stay the same at fractions such as 0.2, 0.4 and 0.5, and that zero HP still deactivates the bar.